In the AT89Devices driver code, several local variables have throwaway or meaningless names. There is `ttt` as a loop index, `bytesi` for the count of bytes still waiting on the serial port, and `foo`/`blah` in the routine that counts set bits in the LP51CC03 SFR map. These names say nothing about what the values hold, so the fuse-dump tracing, the final serial-line check before enabling OCD, and the SFR bit count are harder to read and review than they should be. I want these locals given descriptive names with no change in behaviour, and the same cleanup applied in the sibling device files.

The first half-page fuse dump loops over `memarray` up to `PAGE_SIZE_CODE/2` using an index called `ttt`. The tail of EnableTargetOcd() stores the result of `_InterfacePortTalk.GetBytesInBuffer()` in `bytesi`. It returns false if that count is not zero, and it also prints the count in the success trace. The SFR-map counter walks the 16 entries of `LP51CC03_SFR_MAP`. It holds each byte in `foo`, shifts it by `j` into `blah`, and increments `ret` whenever the low bit is set. The code is correct. Only the names hide what it does.

I am renaming and nothing else. `ttt` becomes `i`, which fits the ordinary index it is. `bytesi` becomes `bytesInBuffer` to match the method that fills it. `foo` and `blah` become `mapByte` and `shifted`. A later method has its own block-scoped `i` in the SFR loop. I still need to check that the method-level `i` declared alongside `isp_type` and `memarray` does not collide with an `i` declared in a nested loop elsewhere in the same method. C# rejects a local in an inner scope that shares a name with one in an enclosing scope, so the rename could fail to compile. The `for (int i ...)` in the SFR counter appears to be in a separate method, but I will confirm. Every use of `bytesInBuffer`, including the one in the success trace, has to be updated together.

The same cleanup belongs in the related device files, which use `Barr`, `Nfuse`/`Mfuse`, `test1`/`test2`, `Foo` and `foo`. The trace strings, the comparisons and the bit-count arithmetic must stay identical. A test should confirm that the SFR bit count for the default map is unchanged: 124 according to the comment. It should also confirm that EnableTargetOcd still returns false when bytes remain in the buffer.